In the trip-history handler, the list built from the change results is named `tmpChanges`. That name suggests scratch data, but the list is the full set of field changes for the trip. Both the dropoff-perform timestamp lookup and the filter read from it. Readers should be able to tell from the name what the list holds, and the behaviour must not change.

Right now `e.Result` is copied into a list called `tmpChanges`, and the list is used twice. It finds the first `DriverDropoffPerform` change time, and it supplies the changes that are filtered into `_dictTripHistory[tripGUID]`. Nothing about it is temporary. It is every change that came back, and the filter then cuts it down by time and by field name depending on `_useArrive`. A name like `allChanges` states that plainly and contrasts it with the filtered result stored in the dictionary.

This is only a rename of a local variable inside one method, so I only need to update its declaration and its two uses. The filter conditions and the existing comments stay exactly as they are, and nothing outside the method is affected. I won't change any logic here, because the goal is readability alone. A behavioural test would be the same before and after. At most, an existing test that checks which changes end up in `_dictTripHistory` for both `_useArrive` settings should still pass unchanged.